In the arrow-drawing routine, the local point list that builds the arrowhead outline is just called `list`. Nothing about that name says what the points are for. The same vague naming is being cleaned up across the library, so this one should get a descriptive name too. Behaviour must stay exactly the same: same points, same order, same closed unfilled triangle.

The routine works out two end points, pend0 and pend1, from the tip p1 using theda, angle and length. It then puts p1, pend0, pend1 and p1 again into a List<Point> named `list`. It selects a new pen and the stock NULL_BRUSH, and calls GDI.Polyline with the array and the count. Closing the path back at p1 is what makes Polyline draw the triangle outline. A generic name like `list` hides that intent, so I'll call it `arrowPoints`. This matches the other renames in the library: `f` to `piece`, `t` to `markRect`, `tmp` to `bestDistance`, `pointCount` or `nameBytes`.

It is purely a rename of a local. Every use has to change together: the declaration, the four Add calls, and both arguments to Polyline (ToArray and Count). If I miss one, the build fails rather than behaving differently. Point order, pen creation and selection, and the restoring of oldPen and oldBrush stay as they are. No test should need to change. An existing drawing check, if there is one, should still produce the same four-point closed outline.